In the Naruto outfit shop, opening the Kcm tab when Sage is already owned leaves the shop's price label hidden, so the player never sees what Kcm costs. The price label should show for each unbought outfit tab, whatever else is owned.

In the `ia` shop, the branches for outfits 2 and 3 hide the select button when the outfit is not yet owned. They show the unlock button too. They then turn on `MoedasParaAbrirroupanaruto2` and `MoedasParaAbrirroupanaruto3`. The test comment treats `MoedasParaAbrirroupanaruto1` as the shop's one price label, so turning on the other two probably does not show anything to the player. The result is that with Sage owned (`NarutoRoupa1` set to 1) and the Kcm tab open, no price appears. I will point both branches at `MoedasParaAbrirroupanaruto1`, matching how the label is used elsewhere. I will not set up separate labels per tab. Whether the text for each tab gets set correctly still needs a look.

The test has to pin down exactly this case. It sets the slide position to 3 and `NarutoRoupa1` to 1, clicks the custom outfit box, and runs one frame. It then asserts that `MoedasParaAbrirroupanaruto1` is active and reads "60". After that it resets the host and runs the existing buy-and-select flow.